The form classes for HRM applications and topic ratings mark their display methods, such as displayNationality, displayDegree, displayMediaSource, displayTopicDescription, displayTotalScore and displayAverageScore, with `override`. These methods probably have no virtual base member of the same signature to override, so the declarations are wrong and can break compilation. They should become ordinary public methods, with the same signatures and results as today.

Each of these display methods in the form's nested data-source classes is declared `public override`. In C#, `override` is only valid when a base member marked virtual, abstract or override exists with a matching signature. These are form-specific display methods that take a row buffer such as HRMApplication or HcmTopicRating. A base data-source class probably does not declare them. The likely cause is that `override` is being applied to every method emitted into these classes, whether a base member exists or not. I'll drop `override` and keep `public`. The method bodies stay exactly as they are. For example, displayTotalScore and displayAverageScore still aggregate over form.efp.RecId and TableId, not over the row passed in. displayMediaSource still returns the description of an empty buffer for an unknown id.

I could add `virtual` or `new` instead, but nothing here calls for it. I still need to check whether any subclass or extension overrides these methods, because that would require them to be virtual. The same wrong modifier appears in sibling forms on methods such as displayRatingLevelVal, dispAddCommentsText, the dispManagerRange/dispEmployeeRange family and the oddly named `__n…` implementation helpers. I'll fix all of those together, so that the chain-of-command wrapper and its helper agree. The test is simple: the affected forms compile, and each display method returns the same values as before for a sample application and rating row.